Two property getters in this data factory, the SELECT-with-joins one and the one beside it that builds only the joins, declare a local variable called `field`. Inside a property accessor, newer C# treats `field` as a keyword for the property's backing field. Moving to that language version therefore brings warnings or a changed meaning in these getters. The code should build cleanly under the newer compiler. The generated SQL for the LandFert, operation, crop and field joins must stay exactly as it is, because other queries depend on it.

Both getters create a FieldFactory, CropFactory and OperationFactory as locals. They use the field factory's DbTableName, DbSelectColumns and DbKeyColumn to build the select list and to join on "fkFieldId". The local name `field` sits inside a `get` accessor, where newer C# reads `field` as a contextual keyword for the synthesized backing field. Under that language version, the declaration and every later use are probably flagged, and they could be read differently from what is meant. Code outside accessors is unaffected, for example the `field` loop variable in the other file's static LoadFindField method.

I could rename the local to something like `fieldFactory`. But prefixing it as `@field` keeps exactly the same identifier under the old rules and makes clear that it is a plain local, not the keyword. It is also the smallest and most mechanical edit. It matches the existing `crop` and `operation` naming and leaves the lines readable next to one another. The catch is that every occurrence inside each accessor has to be escaped. That means the declaration and the DataFactoryJoinArgs arguments in both getters, plus the DataFactorySelectArgs argument in the first. One missed use would still hit the keyword. Other factories across the project probably use the same pattern in their getters, so those still need a look.

This does not change behaviour. A test should pin down that the SELECT/FROM string from the first getter and the join clause from the second come out unchanged. That covers the table names, the "fkFieldId" join column and the order of the select arguments. A build under the newer language version should also complete without keyword warnings in these accessors.